The window controller's setup and checkbox-handling code is harder to read than it should be. Every outlet is first copied into a local variable typed as the base control class, and the event hookups and Enabled toggles go through that copy, which roughly doubles the line count. I want the wiring in AwakeFromNib and the enable/disable logic for the save-dedups checkbox cleaned up so they read directly against the outlets. Behaviour must not change: the same handlers get attached, and the save-dedups text field and button are enabled and disabled, and the field cleared, exactly as before.

Right now AwakeFromNib takes each outlet (cmdNext, cmdCancel, cmdClose, cmdProcess, cmdOpenFiles, cmdSaveFile, cmbControlField, cmbDedupField, ckSaveDedups), assigns it to a fresh local typed as NSControl, and then subscribes the matching handler on that local's Activated event. CkSaveDedups_Activated does the same thing in both branches: it copies txtSaveDedups and cmdSaveDedup into NSControl locals before setting Enabled, and in the off branch also clearing StringValue. The locals hold the same object references as the outlets, so every assignment and subscription lands on the real controls. The indirection adds nothing except noise.

Dropping the locals and using the outlets directly is safe only if each outlet's declared type exposes Activated, Enabled and StringValue. Button, combo-box and text-field types all derive from NSControl, which is probably where these members come from. I still need to check the outlet declarations to confirm the members resolve on each one. If one of them were declared as something looser, such as a plain NSView, the assignment to an NSControl local would not compile without an explicit cast, so the existing code already rules that out. I'm choosing direct use over keeping a typed local or adding a helper, because the outlets already carry the members and a helper for nine one-line subscriptions would be more ceremony, not less.

The edge cases are about behaviour staying identical. The handler set and its order stay the same, so nothing is subscribed twice or missed. In CkSaveDedups_Activated the State check against NSCellStateValue.On is unchanged. The off branch still disables txtSaveDedups, clears its text and disables cmdSaveDedup, and the on branch enables both controls without touching the text. The nib-item population loop that follows the subscriptions isn't affected. Nothing in other files needs to change, because no signatures or outlets move.

Testing UI wiring like this is mostly manual or done through a small UI harness. Toggling the checkbox on should enable both the save-dedups field and its button. Toggling it off should disable both and leave the field empty even if text had been typed. Clicking each of the wired buttons, and changing each combo box, should still reach its handler. Each handler should fire exactly once per action, which confirms nothing is subscribed twice.